The touch-tracking fields in MouseDragMgr have cryptic abbreviated names (tc, cf, ts). Anyone reading FindFinger or the drag-start handler has to work out what each one holds. Please give them descriptive names so the finger-tracking logic reads clearly, with no change in behaviour.

FindFinger reads Input.touchCount into tc and Input.touches into ts. It then walks cf from 0 while cf is below tc, and when ts[cf].fingerId matches the stored fingerId it copies that touch into touch and returns true. Otherwise it returns false. The drag-start callback set up in SetDrag reuses tc to pick the fingerId of the last touch when the count is above zero. The three-letter names hide all of this, so I'll rename them touchCount, touchIndex and touches. Those match the Unity properties they mirror and sit naturally beside the existing fingerId, touch and findFingerFlag.

This is a pure rename. The comparisons, the last-touch indexing and the return values stay exactly as they are. I am deliberately not turning the fields into locals, or the loop into a for or foreach, even though that would be tidier. The drag-start lambda shares touchCount with FindFinger, so keeping them as fields avoids any change in behaviour. These fields are probably private by default, but other uses inside the class still need a look so none keep the old names. The compiler would catch any leftovers. A quick manual drag with one and two fingers should confirm tracking still follows the same finger.